The translated code files carry large blocks of using directives for namespaces they never use, many of them probably unresolvable. TrnLookup is also declared in more than one file without being marked partial, so the parts can't combine. The project should build cleanly with only the imports each file actually needs, and with TrnLookup as one class across its files.

This file declares TrnLookup in dalririo.translated.fm000072_code_classes as a plain public class deriving from CVbsClass. Another file declares the same class with the COM attributes, the ITrnLookup interface and the constructor. Two non-partial declarations of one type clash, so both have to become partial. The base class and namespace stay identical, and the interface is listed on only one part, which is fine. The header also pulls in many namespaces such as saPlotLib, saReportEngine, saTapeActorLib, VisualBasicPowerPacks and saRecordLib.Draw. Nothing in the body appears to use them, and if any is missing from the references the file will not compile.

I am keeping craftsBase.Modules, saPdfLib, saRecordLib, saDtaConvert2, saXmlHtmlParser and the System imports. I am not rewriting or consolidating the class itself. The same trimming goes on across the other translated files. The test that matters is a clean build. I still need to check that the m_recTRN property type, craftsMgt.Database.IBuchungszeilen, and everything else the body uses still resolve after the trim.